When no score snapshot matches the requested elapsed time exactly, the lookup falls back to the oldest stored state, not one near the wanted time. Replays and restored scores can then show a state from far earlier in the match. The fallback should return a snapshot within one tick interval of the requested time, before or after it.

The method first looks in _listeEtatsScoreComplet for a non-null snapshot whose TempsEcoule equals temps_ecoule. If none matches, it takes the first snapshot where TempsEcoule minus temps_ecoule is at most Systemes_CONSTANTES.INTERVAL_TICK. That difference is negative for every earlier snapshot, so all of them pass the test. FirstOrDefault then returns the first entry in the list, which is probably the oldest state. The condition only checks one side. Wrapping the difference in Math.Abs makes it a real window of one tick on both sides of the wanted time.

I am keeping FirstOrDefault and not picking the closest snapshot by distance. The window is already narrow, and this is the smallest change that restores the intended behaviour. If nothing falls inside the window, the method now returns null, where before it returned an old state. Callers probably need a check to confirm they handle null. A test should pin down four cases: a time between two snapshots one tick apart returns a neighbour and not the first entry, a time past the last snapshot within one tick still finds it, a time far from any snapshot gives null, and an exact match still wins.